The store's content is thin. The amulet artifact has the description "An amulet." and does nothing for the hero who buys it. The potions shelf has no way for a player to swap weapons with someone else. The amulet should raise the hero's wisdom by 2, and its description should say so. The potions shelf should also offer a trade item that swaps the buyer's weapon with another player's. Then both the artifact and the potion shelves exercise real gameplay, and the store's purchasables have effects worth testing.

Right now the store content sets up a single amulet Powerup. It has a display name, a placeholder description, the Artifact type, a cost of 40 and an icon, and it is added to the store's m_artifacts SpawnGroup. It carries no hero stat modifiers, so buying it changes nothing. The hero stats are probably only starting to mean something elsewhere: each stat now gets a PlayerModifier step, and wisdom maps to PowerupDamage. That makes it the right time for the amulet to push wisdom. I'll add a HeroStatModifier of type eHeroStatTypes.Wisdom with amount 2 to GetHeroStatModifiers() and make the description say what it does.

For the trade, I want to reuse MatchPlayers.Powerup rather than hand-build another prefab. I'll pass typeof(PowerupTrade), a cost of 25 and the Potion type. That four-argument overload still needs a look to confirm it exists alongside the three-argument one. The fields m_takeFrom, m_giveTo and m_action are set through Build.Set. Their enum types are read from the current field values and parsed by name: "RandomOther", "You" and "SwapWeapon". That means I don't have to name the nested enum types here. The catch is that Enum.Parse throws if a name is wrong, and that failure happens at build time, which is what I want. The item then goes into m_potions through a filled SpawnItem, the same way the amulet goes into m_artifacts. Adding `using System` covers Enum.

A test should check four things. The amulet's modifier list has exactly one Wisdom entry of 2. The trade sits on the potions group with cost 25 and Potion type. The three enum fields read RandomOther, You and SwapWeapon. Finally, buying the trade in a match actually exchanges weapons between the buyer and one other player.